The app no longer compiles because of the navigation item registration. The Students entries (Students, New admission, Promotion) pass a bare permission where the callback expects an array. The file also imports the Administration and Hr view-model namespaces, which it does not use. The navigation should build again with each Students entry still gated by its single permission.

AddModuleItems takes an Action<NavItem, Permission[]> and calls it with a single Permission for each Students item. MainViewModel passes its AddItem method group, which has a params Permission[] parameter, and that conversion works. But calling the Action itself never expands params, so a lone Permission is a type error. I could define a custom delegate with a params parameter. That would change the signature that AttendanceNavigation.Add, ExamNavigation.Add and the other module helpers probably share, so the ripple is wider than it needs to be. A one-element collection expression such as [Permission.StudentsView] keeps the delegate type and gates each item exactly as before. The other module helpers may make the same bare-permission call and still need a look.

The Administration and Hr imports are not used in this file. MainViewModel now imports a Settings namespace in their place, so those namespaces have probably been folded into it. I'll drop both imports so they cannot break the build. A test should check that a user holding only StudentsView sees Students but not New admission or Promotion, and that StudentsPromote alone reveals Promotion.